The main menu's buttons (Jugar, Creditos, Ayuda, Salir) often do nothing when clicked. The click seems to be lost before the menu acts on it. Every click on a menu button should reliably trigger its action exactly once on the next update, and should not repeat on later frames. Otherwise players cannot start the game, see the credits or help, or quit.

Right now OnGUI assigns each flag straight from GUI.Button. Update then reads jugar, creditos, ayuda and salir and acts on them, for example printing "Salir" and calling Application.Quit. The trouble is that OnGUI runs more than once per frame, once for each GUI event. GUI.Button returns true only on the event where the click lands. The repaint pass that follows assigns false again, so by the time Update runs the click has usually been wiped out. The class summary even describes the flag as true only on the click frame, and that is the wrong assumption.

One option is to move the actions into OnGUI itself. I would rather keep the handling in Update, where it already is, and only fix how the flags survive. So OnGUI ORs each button result into its flag, which leaves it set through later passes. Update then clears all four flags at its end, once it has acted on them. That makes each click fire once. Several clicks landing between two Updates collapse into a single action, which is fine for a menu. I also need to rewrite the summary comment to match. A test should simulate a click, then a repaint pass, then Update. It should check that the action fires once and does not fire again on the following frame.